The gacha box view in the store UI still refers to the engine framework (its logging, server clock, localizer, coroutine helper and the Sparx hub and store types) under the SOLTALIX namespace. The framework now lives under EB, and the rest of the game and the new gacha and offers tests already build against EB.Sparx. This file needs to point at the EB framework so that it compiles with the rest of the project. The box view must behave exactly as it does today: free-claim timers, shard counts and costs, daily availability labels and the bonus label.

This view configures one gacha box entry. It checks that there is a store item and pricing, and logs an error when either is missing. It finds the best shard pricing and asks the hub's GachaManager for the fragment count. When no fragment pricing exists it falls back to the box token, and in that case shardCost is 0, so the button is never disabled by the count. It sets up the free-claim timer as the current time plus FreeSecondsRemaining, and the stock timer from a receipt's estimated next growth minus the current time. It formats localized labels and, on the next frame, invokes onRefresh through SafeAction.Wrap. Every one of these framework calls currently goes through SOLTALIX: the Sparx hub, Localizer, Coroutines, Debug and Time.

The cause is the namespace move. The UI code itself stays in SOLTALIX.UI.Gacha, and the references to SOLTALIX.UI and the UI types such as FuseUtil, SelectTimer and SafeAction look unchanged. Only the framework layer moves. The other files I am touching switch their usings and qualified names to EB and EB.Sparx as well, though OffersModel also changes behaviour: it now refetches on every check when no offer is cached, and it raises OnOffersUpdated after caching. This file has to match, or the test project cannot compile it alongside them.

The subtle part is the bare Debug and Time calls. Today they resolve because the file sits inside namespace SOLTALIX.UI.Gacha. C# searches the enclosing namespaces before the using directives at the top of the file, so SOLTALIX.Debug and SOLTALIX.Time win over UnityEngine.Debug and UnityEngine.Time. Once those types live in EB, the enclosing namespaces no longer supply them. With both using EB and using UnityEngine in place, bare Debug and Time become ambiguous. I could add aliases at the top of the file, but explicit EB.Debug and EB.Time make it obvious which clock and which logger are used. Time matters most, since UnityEngine.Time has no Now at all. The explicit SOLTALIX.Localizer, SOLTALIX.Coroutines and SOLTALIX.Sparx.Hub calls simply become EB. I am writing those out in full rather than shortening them, so each call site still reads clearly.

For edge cases, the timers are where a wrong clock would quietly break things. The free-claim expiry adds a relative number of seconds to Now. nextAvail subtracts Now from the receipt's EstimateNextGrowthTime, and the comment says a value of zero or less keeps the timer hidden. Both must use the same server-synced clock that the receipts and the SelectTimer use, which is probably EB.Time; I still need to confirm that SelectTimer compares against EB.Time.Now. Nothing else in the logic should move: the null checks, the shard fallback to the box token, the `shardCost <= 0 || shardCount >= shardCost` enable rule, and the one-frame-delayed refresh.

Beyond this file, the remaining references to SOLTALIX.Sparx, SOLTALIX.Action and the SOLTALIX framework helpers elsewhere in the project need the same treatment. A project-wide search is worth doing so that no file mixes the two namespaces. I also need to check that GetBestShardPricing, RedeemerItem and the receipt types used here now come from EB.Sparx through the new using directive.

A test should load a server with gacha sets, fragments, tokens and store items, then place the box UI and run a couple of frames. It should pin down that the shard label reports the owned count against the cost, that the elite crystal shows its daily availability from the receipt's amount and max, and that the free-claim timer hides the claim button until the box becomes free. Those outputs depend on the hub, the localizer and the clock all resolving to EB.